The debug test suite covers too little of the debug scene, and scripted input lives inside the tests. The sleeper-hearing test spells out its key presses inline, while the same replay scripts also exist as example input files. Add tests that replay the shared example inputs, so the tests and the examples cannot drift apart. Cover the debug menu end to end: pausing, the cheats, localisation and social tabs, HUD hiding, screens, the FPS/brain overlay and the screenshot key. Also check that the cursor hides during the fight and comes back while paused.

Today `Run` takes input lines as parameters. It swaps `Host.logWriter`, runs a `Player` named "debug" and returns the log. `SleeperHearsThePlayerEnterAndLeaveOnce` passes six hold/release strings that hand-copy a scenario which probably also lives as an example input. I want the tests to read those example files directly. A small helper that takes a name and uses `[CallerFilePath]` to find the directory of the test source avoids relying on the working directory at test time. From there it resolves "../example/input/<name>.txt" and returns `File.ReadAllLines`, which fits the existing `Run` signature, since that is probably a params string array. I still need to check that the relative path from the test folder really lands on the example inputs.

The new debug-menu test replays the "debug" input and checks log lines at exact frames: time scale 0 at 6, HUD hidden at 20, screen Fight at 31, the mission title at 45, and at 70 the social tab's "Request failed: Not signed in" text with no Logout shown, along with time scale back to 1. It also checks for a Blood line, the FPS label with a Brain name at 90, and that no player status reports anything other than health 100, which pins that cheats don't hurt the player. For the screenshot at frame 300, the scene needs a `ScreenshotTaker` object and a status watch over `Host.screenshots`. The expected "BOSS_300.png" ties the file name to the frame number.

The cursor test stays inline, because it is a short unique sequence: O to enter, then I twice to pause and unpause. Comparing the full filtered list of cursor lines, not just checking that some exist, pins both the order and that nothing extra toggles. That means shown at 1, hidden at 6, shown at 31 and hidden at 41.